When an enemy hurts the hero in a fight run, the camera rig built for fights lacks the focus effect that the hurt moment uses. That moment is therefore incomplete, or may log errors. The fight camera should carry every effect that the execute and hurt moments need.

Right now FitCameraForFight tags the main camera and adds a vignette, a radial blur and a shake with an empty VirtualCams array. Those cover the execute moment. With the new Bandit, whose touch hurts the hero, the hurt moment also comes into play. That path probably looks for CameraEffect_CheapFocus on the camera manager and finds nothing. I'll add it through Build.AddFilled, not a bare AddComponent. Its serialized fields probably need the same filling the actor components get, and an unfilled one would likely throw or do nothing when triggered. The shake gets its one field set by hand, but I don't know the focus effect's fields well enough to do that. I'll also widen the summary to say "execute and hurt moments".

The bandit test should pin this down. It walks the FSM through Wait, Find, Move, Attack, then checks the hero's HP, the damage-number log line, and that run.Errors is empty. That last check is where a missing or half-built focus effect would probably show up.